Several static label controls still set their input type to craftsInputType.Right. The enum member for right-aligned labels is Label_Right. These controls need to use that value so that they compile, and so that right-aligned labels are handled consistently with the other static controls in the translated forms.

In this file, the factory methods for the IVbsStatic controls C1003, C1005 and C1006 set width, cy of 8, Visible and Enabled. They then assign InputType = craftsInputType.Right. Other files are being moved off their own ad-hoc member names (vbVar_Radical, craftsInputStatic, craftsInputType_Text, craftsIT_title) and onto the shared craftsInputType.Static. That suggests the enum is being consolidated and the old names will no longer exist. Right is probably one of those stale names. The right-alignment meaning it carries belongs to Label_Right.

I could collapse these three to Static like the rest. That would probably drop the alignment these labels seem to need, so I keep it with Label_Right instead. Nothing else in the factories changes. I still need to check the rest of the project for any remaining uses of Right and for any code that switches on InputType. A test should build the form and assert that these three statics report Label_Right.